In the code generator's row-formatting helper, getRowString, the local variable that holds the finished line is called strComment, but it holds any formatted row, not a comment. Rename it to say what it holds, so readers aren't misled. Output must stay exactly the same.

getRowString takes a Content string and builds one indented line of output. A "{" gets the current indentation from getlocation(), then the brace and "\r\n", then deep goes up. A "}" lowers deep first and then writes the brace. An empty string writes just the indentation and a line break, and anything else is indented and ended the same way. The result goes into strComment and is returned. That name suggests the method only handles comment text, which it does not. Calling it strReturn makes it plain that this is simply the method's return value.

This is a rename only. The branches, the order of deep++ and deep-- around getlocation(), and the "\r\n" endings all stay as they are. The variable is local, so nothing outside the method is affected. Any existing test of getRowString output, such as brace indentation at different depths, should pass unchanged.